The static wrapper class in the EC3JointDesign namespace forwards a handful of calls to JointsUtilities, but five of those forwarders use single-letter parameter names (j, m, s, d, t, b, c, o, p, u, v). Anyone calling them gets no idea from IntelliSense or the signature what each argument means: which beam is main and which secondary, what the integer flag is, what the out values are. The forwarders should carry descriptive parameter names that say what each argument is, so callers can use them correctly without opening JointsUtilities. Their behaviour must not change.

Each of these five static methods is a one-line pass-through to the method of the same name on JointsUtilities: getDistPlFromUpperFl_SSEndPLate, checkIfAutocopeIsEnabled, getIntersectionPoint, getBeamFacePlane and getAxisDirWithRefPoint. The types and the ref/out modifiers already carry the meaning, but the names do not. In checkIfAutocopeIsEnabled, for example, "t", "b" and "c" next to two IBeam parameters called "m" and "s" read as noise. SortPoints and GetGaugeLinesDist in the same class already use readable names (points, vector, beam, gaugeDist, bLargestDist), so these five are the odd ones out.

The fix is to rename only the parameters, with names that say what each one is: pCurSMJoint, mainBeam, secBeam and dDistPlFromUpperFl; isTop, isBottom and nConnType; inputObjects, intersectionPoint and ucsOrigin; plFace; spPoint, spBeam and vXAxis. I would probably take these from the parameter names of the target JointsUtilities methods, so the two layers read the same. Those names are worth checking there first. I considered adding XML doc comments instead, but renaming fixes the signature itself, and it costs nothing at runtime.

Edge cases: parameter names become part of the API for callers that use named arguments. Anyone passing, say, "m:" or "d:" would stop compiling. I still need to search the solution for named-argument calls to these forwarders. Positional callers in any .NET language are unaffected, because types, order and ref/out modifiers stay the same. If these methods are exposed through COM or reflection by parameter name, that also needs a look. The parameter order, the ref/out modifiers and the forwarding targets do not change, so behaviour is identical.

Nothing else in the file needs to change. A test would mostly be a compile check that existing callers still build. A reflection-based check could confirm the parameter names and the ref/out shape of each forwarder, so a later edit does not quietly undo the rename. Any existing tests that drive these utilities through the wrapper should pass unchanged.